The map boundary level counts (210 as the last level of map 1, 375 as the last of map 2) appear as bare numbers in MenuManager's storyboard check and in several places in CurrentMapViewManager. Each should have one named, shared definition, so the boundaries read clearly and cannot drift apart between files.

In MenuManager, the code that decides whether a level starts with a storyboard checks whether LevelLauncher.Instance.CurrentLevelIndex is 0 or 210. It also requires that the level is not being resumed and that no multiplayer game is running. The 210 there means "last level of map 1". CurrentMapViewManager uses the same 210, along with 375 for map 2, in its island-change check, in the startScoreIndex setup, and in the pinning of LastUnlockedNodeIndex. If one copy changes and the others do not, storyboard triggering and map transitions fall out of step. I will add LAST_LEVEL_MAP1 and LAST_LEVEL_MAP2 on MapViewManager, since the map code already reads CurrentMapNumber from it. MenuManager then compares against MapViewManager.LAST_LEVEL_MAP1.

This is a pure rename, so the conditions stay as they are: index 0 or the map-1 boundary, still gated by the resume and multiplayer checks. I am leaving startNodeIndex 211/376 and the myScores.Count 211/376 literals alone, because they are node indices and score counts, not last-level counts. Folding them in would need its own look. A test should confirm that the storyboard still triggers at index 0 and at the map-1 boundary, and not when resuming or in multiplayer.